Several local variables in the 2D shape-editing code have names that say nothing, or that mislead. There is `direction2` for the vector pointing from the parent to the midpoint. There are `distance1` and `distance2` for how far the delete button sits from the left and right arrows. There is `tmp_results` for the raycast hits on the delete button. A reader has to trace each one back to learn what it holds, which slows down review and invites mistakes. The wanted outcome is names that state their meaning, with the editor's behaviour left exactly as it is.

In this file the midpoint scaling takes the normalized vector from `parentPos` to `midPoint` and pushes the midpoint out along it to `newOffsetDistance` from the parent. The variable holding that vector is called `direction2`, which hides that it points away from the parent. In the delete-button placement, `distance1` and `distance2` are compared against a threshold of 46. If the first is under the threshold, the button shifts left by 42, and if the second is, it shifts right by 42. Only the operands of `Vector2.Distance` reveal which distance is which, since they use `leftArrow` and `rightArrow`. The raycast code collects the delete button's own `GraphicRaycaster` hits into `tmp_results` and then merges them into `results`.

I am renaming these to `directionFromParent`, `distanceToLeft`, `distanceToRight` and `buttonRaycastResults`. Renaming is enough here. Adding comments next to the old names would leave every later use of them still opaque. Pulling the logic into helpers would change structure for no gain. I am choosing "from parent" on purpose because the vector is midpoint minus parent. The sibling shape classes are being tidied in the same pass, and their equivalents get the same name: `directionToParent` and `direction4` become `directionFromParent`. Their other mislabeled names are fixed too, such as `localMousePos` for a point's local position. That keeps the classes consistent with each other.

Each rename is local to its method, so nothing outside it should reference these names. I still need to check that none of the new names shadows or clashes with another local or field in the same scope. Behaviour must not change at all. The threshold comparisons, the ±42 offsets, the order of the if/else branches and the order in which results are merged all stay the same. A test on button placement near each arrow, plus a raycast hit on the delete button, should give the same results before and after.